When opening a project, or importing policy JSON or HTML, that the tree then rejects, the app still adopts the new file's path, fingerprint and dirty flag. The editor then points at a file it never loaded. A rejected open should leave the previous project's path and state as they were.

In the open handler, after ProjectStore.Load or LoadHtml returns, I currently assign projectPath, projectFingerprint and dirty first and only then call SetProjectTree(loaded.Project). If SetProjectTree refuses the tree, probably by throwing on a structure it can't display, those three fields have already moved to the new file while the old tree stays on screen. A later save would then write the old content over the newly chosen path, or compare against the wrong fingerprint.

The simplest fix is ordering: call SetProjectTree first, and only assign the path fields after it succeeds. Since the assignments then come after the tree is in place, anything that reads dirty or projectPath, such as the title bar, could show stale values. So I'll call UpdateView() after the assignments. I need to check whether SetProjectTree already calls UpdateView itself; if it does, the extra call is harmless. A test should feed in a project whose tree gets rejected and assert that projectPath, projectFingerprint and dirty are unchanged. It should also check that a normal import still ends untitled and dirty.